When a BACnet/IP remote device and a point read from it are added to a project, saving and reopening the project should bring them back. Today it is not certain that the remote device keeps its device instance, that the point keeps its target object type, or that the two stay associated. If any of that is lost, the discovered point is no longer tied to its device after a reload.

The discovery test now only checks the live tree. It finds the discovered device, checks that the AnalogValue object is named "Supply Temperature", and checks that the object's nearest owner is the remote device. Nothing covers what happens once the tree's Add has created resources and the project goes through save and load. I want to build the same resources the tree builds, through the project's ResourceManager. That means a BacnetIPRemoteDeviceResource with DeviceInstance set to the discovered instance number, and a BacnetIPNetworkValueResource with Operation Read and a target object type copied from the discovered object. The two are linked with an Association relation. Then I export the project to a file under the session home and import it again.

After the import, I look the device up again with BacnetIPRemoteDeviceResourceHelper.GetRemoteDevice using instance 1. I assert that GetRemoteObjects returns exactly one point and that its target type is still AnalogValue. This one check covers three things: the device instance is persisted, the relation is persisted, and the nested Target value is persisted. The test keeps the existing assertion that no dialogs appeared, which matters because an import that fails quietly would probably show one.

If the round trip drops any of those, the fix belongs in how these resources are serialized or related. That code still needs a look. The test itself should stay as it is.